The start test that is meant to prove StartSignal's commands run only once is too weak. It hides the intro, dispatches the signal again and checks that the intro stays hidden, which would pass even if the startup work ran twice. The test should instead catch a real double run. Energy that refills over time is a good case: a second run must not add an extra point early. The first-start test should also stick to what a first start with no saved login shows.

Right now StartSignalRunsItsCommandsOnce waits for the intro, hides it through UIManager, dispatches StartSignal again, runs two seconds of frames and asserts the intro is not shown. That only shows the intro does not come back. It says nothing about whether the other startup commands ran a second time. The first-start test also asserts the AWS HTTP client option. That is probably a setup detail rather than part of what the player sees, so I am dropping it and updating the summary to say a first start shows the intro.

I want a check that fails if the startup commands run twice. Energy refill fits, since a second run would probably grant points again or restart the refill clock. The plan is to start a new game through ConnectHomeView.ClickNewGame and wait for a user. Then I set spEnergy to 0 on the server through accounts/update, as if it were spent on another device, and restart so the next start sees empty energy. After that I dispatch StartSignal a second time. I then run frames for one refill interval (GetEnergyConfigIntervalTime) minus 10 seconds. That is just short of the first refill, so one correct run should still leave no energy for a match.

To observe this the way a player would, I click map point 1 and open SearchOpponentView. I wait until either StartButton or WatchAdButton is active, because with a free game still available the view offers the ad instead. Then I assert StartButton is not active. Waiting for either button avoids a race while the view resolves.